When a QC order is created from a source document (for example a goods receipt), the batch options for that order do not offer the batches that the document line actually moved. Users want the batch choices to include those batches, each with the quantity the line booked, so they can pick the right batch without looking it up by hand. Orders that do not point back to a document cannot have such options. Each entry should still show the batch number, its absolute entry and its QC status.

The batch options service already has the list of origin reference types and a ToStatusCode helper that maps the OBTN status to our status code. What it cannot do yet is find the batches that belong to the order's base document. The inventory transaction log holds that link. The log header (OITL) carries DocType, DocEntry and DocLine. Its lines (ITL1) carry ItemCode, SysNumber and Quantity. Joining on ItemCode plus SysNumber brings in the batch master for AbsEntry, DistNumber and Status.

The base type comes in as a string, so I parse it to an int. If it does not parse, or if there is no base entry, I return an empty list rather than querying everything. A null base line means the whole document counts. I group by batch and sum the quantity. Outgoing documents log negative quantities, so I take the absolute value. Sorting and trimming DistNumber are done in memory after the fetch. The mapped log has no warehouse column, so originalWarehouse cannot narrow the result. I accept the parameter anyway to keep the signature in line with the other option sources, and I note in a comment that it does not filter.

This helper still has to be wired into wherever the options are assembled. Those callers probably depend on OriginReferenceTypes, and they need a check. Tests should cover several things: a non-numeric or empty base type returns nothing, a base line limits the rows to that line, several log lines for the same batch add up to one option, and a negative quantity comes out positive.